In ShieldExpirySymbol, the local variable holding the remaining shield time has the meaningless name `num`. That makes the redraw check against `lastSeconds` harder to read. The variable should get a name that says it counts seconds, and the display behaviour should stay exactly the same.

The update code subtracts the current server time from `current.Records.ShieldExpiryTime`. If at least one hour remains, it stores `60 * (long)timeSpan.TotalMinutes` in `num`. Otherwise it stores whole seconds. It then compares `num` with `lastSeconds` and redraws only when the value changes. In both branches the value is a count of seconds: the one-hour branch is just rounded down to the minute, as the existing comment's 5400 example shows. The name `num` hides that, so a reader has to work out the units before the comparison with `lastSeconds` makes sense.

I'll rename the local to `seconds` so it matches `lastSeconds` and the comment. I'm not pulling the rounding into a helper or changing the field, because the goal is readability with no change in behaviour. The arithmetic, the threshold, the change check and the year-2000 "no shield" guard all stay as they are. Since the variable is local, nothing outside this method needs updating. No new test is needed. Any existing test of the redraw timing should pass without changes.